In the equip screen's upgrade shop, an upgradable item row should show the stat it raises now and, beside it, what that stat becomes at the next level. Only the boxes for stats the item actually raises should be visible. A glove raising one stat should fill exactly one box in each column.

Only a test file changes here, so I'm pinning down behaviour that is probably already in place and has no coverage yet. The flow I'll use is the one other tests follow: boot a player with TestGame.BootPlayer, get the equip controller from OpenEquip (which also hands back a glove), tap btnUpgrade, then use TestGame.RunUntil to wait until the upgrade shop holds an UpgradableItem whose visual isn't null. Checking visual rather than just the component matters, because a row can exist before it's populated. After that I call one Headless.Step so the layout settles.

For the glove, which raises a single stat, I'll check the child objects under currentStats and upgradedStats. stat0 has to be active and stat1 inactive in both columns. That catches the case where the next-level column is left empty, and also the case where unused stat boxes stay visible. I'll finish by asserting Headless.ExceptionCount is 0 so that a silent error during population can't let the test pass.